A CSS segment with all three of its fields, such as "CSS|a|b|c", is parsed correctly but still records "Data is being LOST: CSS has too much data." This false error misleads anyone checking parser errors. The error should appear only when fields beyond CSS.3 are actually present.

The CSS segment check sets parserErrors to the "too much data" message whenever segmentData.Length is above 3. Index 0 holds the segment name, so a complete segment with three fields splits into four entries. That trips the check, even though index 3 is read and stored just below. The comment next to the check even admits this. The real signal of lost data is a length of 5 or more, because nothing past index 3 is read or stored, the AdditionalValue properties included.

I'm changing the bound to Length > 4 and rewriting the comment so it matches. The "segment data missing" branch before it stays as it is. Tests should check that "CSS|a|b|c" gives no parser error and still fills all three fields, and that "CSS|a|b|c|d" records the lost-data message. Other segments probably have the same off-by-one, and those are worth a look.